The 006_SigmaG7 code asks Partecipante_Sort for sort orders under its own names, such as Ordine_Chiamata, byPrestazione, Ordine_Classifica_Fase and byPosizioneValidaPrestazione. enuSortOrder does not define these names, so that code cannot build against it. It should compile, and each name should select the matching existing sort.

Today enuSortOrder in Partecipante_Sort has only the numbered members: Partenza, Classifica, Classificaf, the MigliorePrestazione ascending and descending pair, and ClassificaIstantaneaCorsa. The 006_SigmaG7 code refers to other names for the same orderings, and those names do not resolve. I do not want to rename the existing members, because code already written against them would break. Adding a second enum or a lookup table would mean changing every call site. VB enums accept members whose value is another member, so I can make each SigmaG7 name an alias of the member it means. The sort logic then needs no change.

The aliases map as follows: Ordine_Chiamata and byOrdineEntrata to Partenza, Ordine_Classifica to Classifica, byPrestazione to MigliorePrestazioneASC, and Ordine_Classifica_Fase to Classificaf. byClassifica_ChampionshipScore and byPosizioneValidaPrestazione both go to ClassificaIstantaneaCorsa. The pairing is my reading of the meanings, so the last two in particular deserve a check against the behaviour 006_SigmaG7 expects.

Aliases share a value with their target, so ToString and Enum.GetName may return either name. Anything that parses or prints these values should still be looked at. Other enums, such as Gara, Gara_Status and the sort enum in Corsasustrada_ClassificaSoc_Sort, get the same kind of aliases.

A test should check that each alias equals its target's value and that sorting by an alias gives the same order as sorting by that target.